Once a match has been won or lost, a save requested from the menu should not be honoured. It should be discarded and no save file should be written. Saving a finished match would let a player resume a game that is already decided. Cover this behaviour with a test.

Only a test is being added here, so whatever system handles SaveRequest probably already checks for WinLoseSingleton, or that check is being made elsewhere. I still need to confirm that. The scenario is a started match, an existing WinLoseSingleton entity, and a SaveRequest entity carrying SaveName "Manual". Saving probably writes asynchronously. For that reason the test runs a few frames, sleeps briefly, and runs a couple more frames before it asserts. That gives any background write time to land, so a missing file means nothing was written, not that it was written late.

The test has to pin down two things. First, the request entity is consumed, since Has<SaveRequest> is false. This guards against a silent ignore that leaves the request pending, so it fires later or piles up. Second, no file exists at Profiles.CurrentProfilePath plus "Manual". Checking only the entity would miss a write that happened anyway. Checking only the file would miss a request that leaks. The sleep is a timing assumption, and it is also a possible source of flakiness if writes are slow.